The hover image swap in this behaviour casts explicitly to ZennoVik.Component.Image on the result of a generic GetComponent call. That call already returns that type, so the cast only adds noise. The aim is cleaner lookups with the same enter/exit image-name swap.

In both the enter and exit paths, the code checks HasComponent<ZennoVik.Component.Image>() and then fetches the image. In the enter path it uses this.component.gameObject.GetComponent<ZennoVik.Component.Image>(), and in the exit path it uses component.GetComponent<...>(). Both calls are wrapped in a cast to ZennoVik.Component.Image. The generic GetComponent<T> probably already returns T, so the cast is redundant and only hides the type that is really returned. I am dropping the cast and leaving the lookup target unchanged in each path. Unifying the two lookup styles would be a separate change.

After the cast goes, the regex swaps stay the same. On enter, "_off$" becomes "_on", and on exit, "_on$" becomes "_off", so names without those suffixes are left alone. The threshold code elsewhere gets a similar cleanup, where the (float) casts inside Mathf.Abs are removed. A test should confirm that "start_off" still becomes "start_on" on enter and goes back to "start_off" on exit. It should also confirm that the code still compiles with the plain generic call.